When a user picks a country in the phone number settings view, the view sets the dialling prefix. That prefix change then runs the same handling as a prefix set from outside, which can undo or fight the user's choice. A country chosen from the list should stick as picked. Prefix changes that come from a binding should still update the view as they do today.

UpdateSelectedCountry assigns PhoneNumberPrefix and then sets lblCountry.Text and RegionCode. Assigning the bindable property fires OnPhoneNumberPrefixChanged. When the value differs and the view is initialized, that handler runs the logic meant for a prefix arriving from outside. It probably resolves a country from the prefix and pushes it back into the view. That runs while the user's own selection is still being applied. It may re-enter the update, or pick a different country that shares the same prefix than the one the user chose.

I'll add a private isUpdatingCountry flag. It is set only around the PhoneNumberPrefix assignment, inside try/finally so an exception can't leave it stuck. The changed handler skips its view-specific work when the flag is set. Comparing the new prefix with the current country wouldn't work when several countries share a prefix. Unhooking the property-changed callback isn't practical for a static BindableProperty. The flag does not guard OnPhoneNumberPrefixChanging, and I still need to check what that callback does. A test should pick a country whose prefix is shared and check that the label and RegionCode keep that country. It should also check that setting PhoneNumberPrefix through a binding still updates the view.